The registry helper never releases the key handle it opens. Both the reader and the method that sets the Domain value only null out the shared static field, so the handle is left open until it is finalised. The edit method also reports true even when opening or writing the key fails and the error is logged. Callers cannot tell that the write did not happen. The handle should be released before each method returns, and the edit result should say whether the value was actually set.

Both methods keep the key in a static `regkey` shared by every instance and every call. The "release key & exit" step only sets `regkey = null`, which drops the reference but does not close the underlying handle. I'll call `Close()` on it first, guarded by a null check. The guard matters because on the failure path, for example a missing key, the open may have produced nothing, and a bare `Close()` would throw there. Since the field is static, a null check on the shared field is the simplest guard that covers every path. I'll keep the final null assignment so the existing shape stays the same, and I'll update the header comment to say the handle is closed before each method returns.

In `EditKey`, the catch block logs the error and then falls through to an unconditional `return true`. I'll add a local flag that starts false and is set only after `SetValue` and `Flush` succeed, and return that flag. This is cheaper than rethrowing, which would change how callers handle errors, and it keeps the logging as it is. Any callers of `EditKey` probably need a look in case they relied on it always returning true. The test should show that editing a missing key returns false, alongside the existing check that reading it is logged under the crimes viewer source.